When an index writer is open, every search or lookup leaves the reader it took from the writer open. Over many calls, readers and their index files pile up, memory and file handles grow, and old segments cannot be freed. Each method that uses a reader should release it when it finishes, whether or not a writer is open, and the writer must keep working afterwards.

Three methods share the same cleanup. Two build a searcher IS over a reader IR and return Cards. The third returns Output. In the finally block the two Cards methods close the searcher if there is one. It closes the reader only when Writer is null. The comment says the open writer keeps ownership of its reader. That seems wrong: a reader taken from the writer is probably a near-real-time reader with its own reference, and the caller must close it. Skipping the close leaks one reader per call while the writer is open.

I plan to drop the Writer check and close IR whenever it is non-null. Flush, Close and Dispose stay in the same order, and the searcher is still closed first because it wraps the reader. I also rewrite the comment so it no longer claims the writer owns the reader. I considered tracking a local "opened here" flag, but it would keep the same wrong idea of ownership. I still need to check that closing a writer-supplied reader doesn't touch the writer's internal state, and whether Flush on such a reader has side effects. Other callers that take readers from Writer also need the same review. A test should run many searches with a writer open and check that open readers or file handles don't grow. It should also check that the writer can still add, commit and be reopened afterwards.